The story test for the driving school cheats: it switches on the school's entry pointer by hand instead of letting the player walk up to it. The school room should be fully set up, so that moving the player near its entry pointer lights it up. The story test should then prove this real behaviour.

Right now the Driving_school room is registered with only its pointer_exam_on object made inactive. Nothing in the room reacts to the player, so StoryTests forces the pointer on with SetActive(true) and then checks that the message changes to "Come out of the driving school". That passes without ever exercising the school's own logic. Since the room now gets a proper DrivingSchool setup, the test can do what a player does: move to a spot near the entry pointer, wait a moment, and assert that pointer_exam_on is active.

The coordinates 45 1000 -31 are meant to land 2.5 m on from the entry pointer, past the point where it lights. I need to confirm that position against the pointer's world placement once the room has been entered. If it is off, the test fails at the assertion that pointer_exam_on is active. The message assertion stays the same. Only the way the pointer gets lit changes.